Editing an existing user in the admin screen has no test. Changing a user's name should update that same record: it keeps its id, password and boss flag, and only the name changes. Without a test, a regression such as a duplicate or replaced row would go unnoticed.

The admin tests already cover starting as the boss, opening forms through AsBoss and WhenShown, and checking results with Query. The edit path for users is not checked anywhere. That path is: click ButtUser, select a row in DGVuser with ClickCell, press ButUsEdit, change TxtName1 in Frm05User, then save with ButUsSave. If the save inserts a new row instead of updating, or resets other fields, the user list quietly becomes wrong. So I want a test that walks through exactly this flow. Because WhenShown has to register the handler before the form opens, the edit button is clicked after it.

The assertion reads the first row of User and joins id, nameengl, passwort and Boss. Expecting "1 Annabel 1234 1" pins several things at once: the id stays 1, the name is replaced, and the password and boss flag are unchanged. This probably relies on StartWithBoss seeding the boss with id 1 and password 1234; I still need to confirm that. I also need to check that ClickCell(a.DGVuser, 0, 1) selects that row.